The geometry helpers in RevitExtensions2 are hard to use correctly. The same idea is exposed under several different names. Comparing two points or vectors within a tolerance appears as IsWithinTolerance, IsAlmostEqualTo, IsNear and IsAlmostEqual. An element's size appears as GetSizeInView and GetEndOffset. Parallel checks appear as IsParallel and IsAligned. A reader cannot tell whether these differ, and it is easy to pick the wrong one. The helper set should use one clear, consistent name per operation, and every call site should use it. Routing, sleeve and face-matching behaviour must not change.

In this file the helpers are used in four places. The connector-pair ordering first filters on IsRoutable, then orders on fabricated-or-accessory and on has-any-connector. After that it sorts descending by GetSizeInView of the owner in the current view, with the owner's id as the final tie-break. The view-direction check compares a target connector's derived direction against the view direction with IsWithinTolerance and a stored tolerance; when they match, the transaction is left without a commit. The candidate lookup keeps connectors whose origin is within a stored tolerance of the source origin, also through IsWithinTolerance. The closest-match routine returns whether Holder1016 of the closest element is strictly less than GetSizeInView of the source owner plus InstanceHolder713.

The problem is naming, not logic. Each caller reaches for whichever synonym it happened to find, so the helper surface looks much larger than it is. I want one tolerance comparison, AreClose(a, b, tolerance), and one size accessor, GetDiameter(element, view). The other changed files move their tolerance comparisons to AreClose as well: IsAlmostEqualTo, IsNear and IsAlmostEqual all become AreClose. Their end-offset reads become GetDiameter, and their parallel checks become IsParallelWithin. I keep the argument order and every stored tolerance exactly as they are, so each call site changes only its name. I am not folding the parallel check into AreClose. Parallelism is a different question from closeness, and merging the two would hide that difference.

Renaming only holds if the consolidated helpers really behave like the ones they replace. Before relying on that, I need to check some things. Does AreClose treat the tolerance boundary the same way, inclusive or exclusive, as IsWithinTolerance and IsAlmostEqualTo did? Is it symmetric in its two arguments? Does GetDiameter return the same value GetSizeInView and GetEndOffset did, including for owners that are not round? If any of these differs, the descending sort or the strict less-than threshold would shift quietly. The other callers renamed in the same pass also still need a look: ExtendLine to GetNormalizedLine, and DistanceTo to GetVParameter, where nearby comments still speak of extending and of distance. Any remaining callers in files I have not updated yet must move too, or the build breaks.

Tests should pin down current behaviour at the edges. Connector pairs of differing size should still sort largest first, with ties broken by id. A candidate whose origin sits exactly at the tolerance should keep its present in or out result. The closest-match check should still return false when the measured value equals size plus offset. A connector facing along the view direction should still roll back without changes.